Every form that registers itself as the Google viewer owner builds its GOOGLE_SET_OWNER and GOOGLE_RESET_OWNER commands by concatenating the window handle straight into the text. The handle should go into the command as an explicit string, so the set and reset commands carry the same value.

Today the Load handler sends "GOOGLE_SET_OWNER " & Me.Handle and FormClosed sends "GOOGLE_RESET_OWNER " & Me.Handle. Me.Handle is an IntPtr, not one of VB's intrinsic types. So the & operator has to find a String conversion for it on its own, and whether that compiles or behaves well probably depends on Option Strict and the compiler's rules for that type. The comments in these forms stress that the reset must use the same handle that was set, so the text has to come out identical both times. Calling Handle.ToString states the conversion directly and gives one predictable string. I could instead change TNLexecute, or add a helper that takes the handle, but a one-token change at each call site is the smallest fix and leaves the command format as it is.

The same pattern runs through many forms: velmelinModifyClass, genCodePolByPol, genFixTopology, genShowImage, fraSettings, genEditTxt, genSelectRasterBand, genSelectAttribute, appAbout and this one. They all need the same treatment. genCodePolByPol uses a bare Handle in FormClosed, which needs the same fix. I should search the project for any other GOOGLE_*_OWNER call sites I haven't fixed. A test should pin down that the set and reset strings for a given form carry the identical handle text.